The AlreLia additional receiving process, `QSReceivingAdditionalProcess`, has no way to receive the context, repository, unit of work and owner-info cache it depends on. It also posts no standard receiving message for the receipt-detail history rows it handles. The process should be constructible with those collaborators, and each history row should produce the same IN_POST_RECEIVING message the normal receiving flow emits, so downstream consumers are notified.

Right now `QSReceivingAdditionalProcess` holds fields like `unity`, `repo`, `unitOfWork` and `cacheOwnerInfo`, and it builds per-history serial lists and a `receiptDetailMap`. Nothing sets those four dependencies, though. I'll add a constructor that takes `IWmsWorkContext`, `CrudRepositoryBase`, `UnitOfWorkWrap<scmwmsContext>` and `CacheOwnerInfo` and assigns them. That matches the constructors being added to `ShippingAdditionalProcess` and `ShippingContainerMergeProcess`, which take the wrap from the caller so everything shares one unit of work. I am not resolving them inside the class, which some sibling processes do.

For messaging, I want the same output as `ReceivingProcessor.SaveMessage`. I'll resolve `MessageTool`, register `StandardPostEventCode.IN_POST_RECEIVING`, and for each `receipt_detail_history` call `SaveStandardPostEventLog`. Its arguments are the row mapped to `ReceiptDetailHistoryEditDTO`, the row's GUID as the key, and `RECEIPT_ID` as the bill. I'm not writing a custom event-log call because downstream consumers probably expect the standard post-event shape.

An empty list simply saves nothing. The caller still needs a look, because `SaveMessage` has to be invoked after the history rows exist and have their GUIDs. A test should check two things: one IN_POST_RECEIVING log is written per history row, and each log carries that row's GUID and RECEIPT_ID.